In the demo, clearing a level goes wrong: the next level gets loaded twice, and one level in the sequence can be skipped. The end-of-demo check may also fire at the wrong point. The initial wait before the first level, and the other demo sequences, do not seem to wait as long as they should. The demo should play every level once, in order, and then show the cleared scene.

Right now `OnLevelCleared` calls `base.OnLevelCleared()` first. The base already loads the next level and moves `loadedLevel` on to it. After that, `FindNextLevel()` runs against the advanced `loadedLevel`, so it returns the level after the one just loaded. The else branch then assigns that level and starts `LoadLevelSequence` again. The result is a second load and a skipped level, and the null check that ends the demo fires one level early. My fix is to capture `nextLevel` before calling the base and to drop the redundant load. Only the null case stays here, where `DemoEndSequence` runs. I still need to check what the base does when there is no next level, so it doesn't conflict with the end sequence.

The demo's coroutines are `IEnumerator<float>` and yield `Timing.WaitForSeconds`, which belongs to the Timing scheduler. Starting them with Unity's `StartCoroutine` probably treats each yielded float as a single frame, so `initialDemoWaitTime` is not honoured. All three launches should go through `Timing.RunCoroutine`. A test should check that each level loads exactly once, in order, and that the end sequence runs only after the last level.